Value nodes in the tree model cannot be handed to code that expects a value wrapper, such as expression and display helpers. Those callers need a value node to be usable directly as a typed wrapper and as an untyped one, so that they don't need conversion glue.

ValueNodeBase<T> derives from NodeBase and exposes a virtual T Value along with OriginalValue and HasValue. It implements no wrapper interface, so anything that takes an IValueWrapper<T> from the Expressions namespace cannot accept a node directly. Controllers now return IValueWrapper<string> from helpers like EventDateAsString, which makes this gap more visible. I want ValueNodeBase<T> to implement IValueWrapper<T>. The existing public Value probably already satisfies the generic member.

The non-generic IValueWrapper presumably needs an object Value. I'll implement it explicitly and have it return the typed Value. That keeps the public T-typed property as is and avoids a clash between the two Value members. Because it reads the virtual property, subclass overrides still apply. For value types the result is boxed, and a null or default value passes through unchanged. I still need to confirm that the generic interface doesn't require a setter or other members. A test should cast a node to both interfaces and check that they return the current Value, including after an override.